Units now have abilities that cost resources, such as a factory producing a scout. Storage can read and set single resource amounts, but it cannot charge a combined cost of both resources. An ability that uses resources has to deduct the full price from the owner's carrier storage.

Storage today exposes GetCurrentAmount and SetCurrentAmount keyed by resource name, and a static TransferResources that moves everything between entities. Nothing takes a two-resource price in one call. The new ResourceBill struct holds a Resource1Amount and a Resource2Amount, and it can add two bills together, for example the ability's own cost plus the produced unit's cost. Storage therefore needs a method that accepts a bill and subtracts each amount from the matching resource. I name the resources with ResourceType.Resource1/Resource2.ToString() so the keys match how callers and the test seed storage.

I keep PayBill as a plain subtraction. It does not check affordability. That check belongs in ability validation before the bill is paid. The ability test pins this down: starting at 500 and 100, paying the ability's 100 plus the scout's 200 and 50 has to leave 200 and 50.